The cell style code that handles the renderer, the lock back color, the lock fore color, the lock font and the cell type is very hard to read and review. It reaches into the style extend data and the worksheet through members with meaningless names, so a reader cannot tell which slot is the renderer and which is the editor, or what the call that swaps a cell's style id does. I want these accesses to say what they mean, with no change in behaviour, so that the lock and cell-type logic can be maintained and reviewed with confidence.

Today the renderer, lock back color, lock fore color and lock font setters in Cell follow the same pattern: look up the StyleExtendData for the cell's style id, test whether a slot is set, clone the record if the value differs, write the new value, and then call a worksheet method to swap the cell from its old style id to the new one, passing a mask such as 128, 8388608, 0x1000000 or 0x2000000. The logic is sound, but the members it uses are called m_ab, p_o, m_x, p_d, m_y, p_e, m_z, p_c, p_n, _k, _l, _m and, on the worksheet, m_o. Even the comments already refer to these slots as "the renderer", "the lock back color" and "the cell-type slot", so the code contradicts its own explanation in readability.

The fix is a pure rename on the owning types, with every call site updated. On StyleExtendData I will use HasRenderer and Renderer, HasLockBackColor and LockBackColor, HasLockForeColor and LockForeColor, HasLockFont and LockFont, and Editor for the cell-type slot, and DefaultLockBackColor, DefaultLockForeColor and DefaultLockFont for the static defaults the getters fall back to. The worksheet method becomes ApplyStyleId, since that is what it does with the old and new ids. I considered adding readable wrapper properties beside the old members, but that leaves two names for one slot and invites the next reader to wonder whether they differ; renaming in place is cleaner.

Because these members belong to other types, the rename cannot stay in this file. Every caller of m_o has to move to ApplyStyleId, including the column formatter setter and the reset paths for cell padding, back color and lock back color. The same pass should cover sibling members that are just as unclear: HasParent and Parent, HasCellPadding and ResetCellPadding, ResetLockBackColor, the note indicator and CanFocus presence checks, Worksheet.WorkbookImpl, and the calc settings flags IsDirty and AutoCalculate with Recalculate2. NumberFormatExtendData's formatter slot p_b keeps its name in this pass; I will leave it rather than widen the change further.

I am also adding using aliases that bind Color and Font to System.Drawing. Probably some other namespace in scope exposes types with those short names, and the aliases keep the lock color and lock font code resolving to the drawing types without fully qualified names; that needs a quick check when it compiles.

The edge cases are about not altering behaviour by accident. The lock font comparison must stay a reference comparison through object casts, so an equal but separate Font still clones and writes. GetCellType must still require the same object in the editor slot, the renderer slot and the formatter slot, and the cell type setter must still write that one value into both Editor and Renderer. The lock getters must still return the library defaults, not the styleInfo value, when no record exists. Every mask passed to ApplyStyleId must stay exactly as it is, and the last boolean must remain false on the first of the two writes in the cell type setter and true on the second, so the cell raises one notice.

Tests should pin down the round trips: setting and reading the renderer, lock back color, lock fore color and lock font on a cell; reading those lock values from an untouched cell and getting the defaults; setting the same Font instance twice without creating a new style id; and assigning a cell type then reading it back, plus replacing only the formatter afterwards and getting null from the cell type getter.